The paged ticket query fails when no sort is given: the empty sort text is placed inside the row-numbering clause and SQL Server rejects the statement. Callers should be able to page without a sort and get the same default order as the unpaged list.

Right now the paged query for TK_ShopTicket puts strSort directly after "Order By" inside Row_Number() Over ( ... ). An empty or blank sort leaves "Order By" with nothing after it, so the statement is invalid. The comment there even asks paged callers to always pass a sort. I'd rather fall back to GetOrderSQL when strSort.Trim() is empty and keep the caller's "Order By strSort" otherwise. That matches the unpaged list and the other DAL classes getting the same fix. Because GetOrderSQL is used without a prefix, it probably already supplies its own "Order By".

I still need to confirm that GetOrderSQL for this table is not empty. An Over clause with no ordering fails for Row_Number, and Mng_ShopScope needs a SysID fallback for exactly that reason. A null strSort would now throw on Trim, so I'll check the callers. Tests should pin down three cases: an empty sort and a whitespace-only sort both build valid SQL in the default order, and an explicit sort still produces the same text as before.